Exercises keep reacting to page changes after they are disabled, so their check logic can still run on pages the learner has moved away from. Separately, an activity that is already locked becomes unlocked again when all its exercises are committed, if that activity does not lock on completion. Both behaviours should stop.

OnExerciseCheck is presumably subscribed to the PageChange events of NavController.instance and LessonAppController.instance somewhere else in this class, probably in OnEnable or Awake; I still need to confirm where. OnDisable currently only logs and calls ActivityController.SaveStatus, so a disabled exercise stays in those invocation lists and keeps handling page changes. I'll unsubscribe both in OnDisable, checking each singleton for null first, since either controller may not exist in a given app or may already be destroyed during teardown. Removing a handler that was never added is harmless, so I don't need to know which controller was used.

In the commit-all path, assigning ac.isLocked = ac.lockAfterAllExercisesCommitted overwrites whatever lock state the activity already has. When lockAfterAllExercisesCommitted is false, a locked activity gets unlocked. Combining the two with OR keeps an existing lock and still applies the new one. A test should check two things. First, a locked activity with lockAfterAllExercisesCommitted false stays locked after all exercises are committed. Second, after an exercise is disabled, a PageChange no longer calls its OnExerciseCheck.